The routine that draws the status message next to the cursor in the AutoCAD drawing view is very hard to follow. The Win32 calls it makes go through NativeApi.ControlFlags wrappers whose names are meaningless strings. A static field in AcadNativeMethods also has an unreadable name. Anyone maintaining the overlay has to trace each wrapper to learn what it does. I want every identifier on this path to say what it does, so the code can be read and reviewed directly. Drawing behaviour must stay exactly the same.

The routine creates one font before its loop. The face name comes from StringTable.Get(16252), and the font is reused on every pass. The loop never exits, so the caller has to run it on its own thread. Each pass reads a window handle at offset 32 from GetAcadDrawingView and gets a device context for that window. It selects the font into the context, sets the text colour to 0x888888 and sets background mode 1, which is probably transparent. It then converts Cursor.Position from screen to client coordinates, writes SessionState.StatusMessage at that point and releases the context. The wrapper names say none of this. From their arguments and the one readable name, ReleaseDC, they clearly map to CreateFont, GetDC, SelectObject, SetTextColor, SetBkMode, ScreenToClient and TextOut, so I am giving them those names. The static field lD6PirviBa probably holds a saved background-plot setting, so it becomes savedBackgroundPlot. Its reset to 0 in the static constructor stays the same.

I could add comments beside the unclear names and leave the names alone. But the same wrappers are probably called elsewhere, and comments would have to be repeated at every call site. Renaming the declarations fixes it once. The declarations in NativeApi.ControlFlags must change in step, and that code still needs a look. If the P/Invoke entry point is taken from the method name, the new names must match the real user32/gdi32 exports exactly. If an explicit EntryPoint is set, it has to stay correct. Any other callers of these wrappers or of the field need updating. Comments that mention outdated method names, like the one about the non-zero ColumnCount path, should be corrected as well.

Nothing about the drawing should change: same font, colour, background mode, coordinates and text. A test, or at least a manual check, should confirm that each renamed wrapper binds to its native function and does not throw EntryPointNotFoundException. It should also confirm that the status text still appears at the cursor in the same grey.